When setup finishes and launches the installed program (the AutoRunEXE, flmon.exe in configuration mode for a distributed flnetwork install, or the product exe when "run now" is checked), the path is built by plain concatenation. If the install path has no trailing backslash, the launch points at a wrong file and fails. Launching should work whether or not the install path ends in a separator.

In the pnlFinish branch, frmSetup builds every launch target as InstallToPath followed directly by the file name: once for INF.AutoRunEXE, once for flmon.exe with the "showconfig" argument, and once for ExeToRun when chkRunNow is checked. The existing comment admits the code depends on InstallToPath ending in a backslash. If it doesn't, "C:\Foo" plus "bar.exe" becomes "C:\Foobar.exe" and Process.Start fails. I'll have all three calls use IO.Path.Combine, which inserts the separator only when it is missing. I'll also trim any trailing backslash from InstallToPath first, so the result is the same whether or not the path ends in one. That also makes the old comment about the backslash obsolete, so I'll drop that sentence.

Other launch sites in the project do the same kind of concatenation with AppPath or the executable's folder, such as the GalriNex, NorveVia, installer and fl_maint launches. I'll switch those to Path.Combine too, for consistency. The DebugOutput messages still concatenate, so they may log a slightly different string than the one launched. They are only diagnostics, but worth a look. One caveat is that Path.Combine returns just its second argument when that argument is rooted. An absolute AutoRunEXE would therefore ignore InstallToPath, which probably makes sense. A test should cover install paths both with and without a trailing backslash and check that the combined executable path comes out the same in both cases.